The async sprite loader for an Image has three faults. When the sprite name changes quickly, an older load can finish last and overwrite the newer sprite. A load that completes after the Image is destroyed still tries to reset its colour. The size-limiting path can scale a small sprite up beyond its native size. Only the latest request should apply, destroyed images should be left alone, and sprites should never be upscaled.

Today the setter stores m_spriteName and passes LoadSpriteEnd straight to ResourceManager.instance.GetResourceForSprite. Every completed load applies, whatever name is current, so a slow earlier request can land after a newer one and leave the wrong sprite. I'll capture the requested name in a local and wrap the callback in a lambda that calls LoadSpriteEnd only if it still equals m_spriteName. I prefer that to cancelling inside ResourceManager because I don't know that its API supports cancelling, and the check stays local to this class. If the same name is requested twice, both callbacks pass, which is harmless. In LoadSpriteEnd the m_hideBeforeLoad branch writes m_img.color before the IsDestroyed check. I'll move the check above that branch so a destroyed image returns first and the one-shot flag stays untouched.

In the limit-size branch, ratio comes from m_limitSize over the sprite's width or height. When the sprite is smaller than the limit, that ratio exceeds 1 and enlarges it. Clamping with Mathf.Min(ratio, 1f) keeps sprites at most native size and still shrinks large ones. Tests should cover: an out-of-order completion is ignored, a destroyed image is skipped with m_hideBeforeLoad still true, and a small sprite keeps its rect size.